With the two side-by-side views, several things go wrong. After I clear the shape I am digitizing, the second view can keep drawing it. Picking a channel or a cursor type after clicking in a view can apply to a different view from the one I clicked. And once I define a cross section in one view, moving the mouse into the other view spreads the lock there, and the cross-section view can still be rotated. I want both views to show the same shape being digitized. Clicking a view should make it the one that channel and cursor choices affect. A cross section should stay locked only in the view it was defined in.

In the per-panel setup in Form1, the code that sets viewports and showCursor also assigns `panel.rp.DrawCallback = afterDraw` and `panel.rp.camLocked = cameraLockedDraw`, but only on whichever panel is being set up. So the two views' render parameters drift apart depending on mouse history. One view can hold a stale draw callback while the other has the current one. Meanwhile the lock callback gets copied onto any panel the setup runs for, even one that never had a cross section defined. Entering the first view after defining a cross section in the second probably leaves `pcvPanel.rp.camLocked` set when it should be null.

For drawing, the simplest fix matching the intent is to give both panels the same `afterDraw` callback whenever this setup runs. There is only one digitized shape, and both views should reflect it, including when it has just been cleared. For the lock, I stop assigning `camLocked` in this generic setup entirely. The cross-section definition is what locks a view, and it should leave the other view's `camLocked` untouched. I considered copying the lock across symmetrically like the draw callback. That would do exactly the wrong thing, because the lock is per view by nature.

Selection is the other half. `pcvPanel_MouseDown` focuses the panel but does not mark it as selected, so the selection probably still follows whatever mouse-enter last set. A click on one view followed by a menu choice can then hit the other view. Calling `setSelectedPanel(panel)` right after `panel.Focus()` in mouse-down makes the click decisive. Then the channel handler should stop doing a full `renderPCV(true, false, true, true)` and re-render only the selected view, through a `renderSelectedView()` helper. I still need to check whether that helper already exists or must be added. The `viewChannel` entry being changed belongs to one view, so re-rendering both is needless. The cursor combo box presumably already targets the selected panel, and that still needs a look.

Edge cases: the cleared shape has to disappear from the second view's own OpenGL thread, not just the first. The check has to look at that thread's active shape after a paint and after `ThreadOpenGL.waitIdleAll()`. The cross-section case must survive entering the other view and then dragging in the locked one. That drag is where a rotation would slip through if the lock had been disturbed.

Tests should pin three things. First, after digitizing a point, entering both views and clearing, a paint of `pcvPanel2` leaves `oglThread2`'s `activeShape.vertex_cnt` at 0. Second, with both `viewChannel` entries set to intensity, a mouse-down on `pcvPanel2` followed by the RGB menu item and cursor index 3 changes only index 1 to RGB and only `pcvPanel2.cursorType` to 3, with `pcvPanel` staying 0. Third, after defining a cross section from three points while in `pcvPanel2`, entering `pcvPanel` and dragging in `pcvPanel2` leaves `pcvPanel.rp.camLocked` null and `pcvPanel2.camera.rotMatrix` equal to its locked copy.